The menu tests set unlock progress in PlayerPrefs after the menu scene has already started, so the menu never sees it. The level tiles in the test scene are also about to start locked until the unlock logic opens them. The tests should start the menu on the progress they set, the way the real game would on launch, so their clicks reach unlocked levels.

In GameMenuTests, one test writes "levels_unlocked" to PlayerPrefs after creating the menu Session and then runs clicks such as "click Menu OnLevelClicked 1" right away. The tutorial test clicks level 0 and sets no unlock value at all. Once the scene builder makes every level tile but a_1 non-interactable and leaves opening them to UnlockManager, which probably reads "levels_unlocked" during startup, these clicks would land on locked tiles. Progress written after startup is never read. The Session gains a Restart that reloads the current scene and advances a frame, so I call it before Run, after setting the prefs. This is closer to a real relaunch than poking Menu fields or button interactability directly.

The tutorial test now sets "levels_unlocked" to 0 explicitly, so it relies on that value and not on whatever an earlier test left behind. The b_1 tile (OnLevelClicked 0) also starts non-interactable, so whether 0 opens it still needs a look in UnlockManager. The PlayTests and MenuTests callers need the same treatment. A test should check that a level beyond the unlocked count stays on level selection with objectives hidden.